The report service does not build. Its partial class now defines several private members twice: GetPrePayments, GetTop5SoldProducts, CalculateServicePercentage and GetReturnOrderPayments each exist in more than one part. On top of that, this file still calls BuildOrdersQuery with an argument name the method no longer accepts. The report code should compile again, with exactly one active definition of each member. Every report should take its prepayment, top-products, service-charge and return-payment figures from that single definition. GetOrderStats should keep building its order queries as it does today.

In this part of ReportService, GetPrePayments reads from _dbContext.PaymentTransactionHistories and splits the results into net and gross lists. GetTop5SoldProducts counts order lines of ItemType.SimpleProduct per ProductId and takes five. Other parts of the class now declare methods with these same names: GetPrePayments built on PrePayments, and GetTop5SoldProducts grouped by id and title. The C# compiler rejects duplicate signatures in a partial class, so one copy of each has to go. The same holds for CalculateServicePercentage and GetReturnOrderPayments in the other file. BuildOrdersQuery's boolean parameter is now named filterOnlyPayed rather than orderIsClosed, so every named-argument call site in this file breaks too.

I'm wrapping the conflicting methods here in #if false rather than deleting them. That keeps their bodies available to compare against the active ones, and a short comment on each block says where the live definition is. GetOrderStats is still used, so it stays active. I only rename the named arguments there, keeping true for the count query and false for the canceled query. It is worth checking whether filterOnlyPayed still means what orderIsClosed meant, because the comment above those calls talks about closed orders and canceled orders. If the meaning has shifted, that comment needs updating too.

Other things need a look as well. Callers of GetPrePayments expect net and gross lists, and the active definition returns a negative list and a positive list, so I need to confirm the order matches. The active GetTop5SoldProducts says in its comment that it keeps 50 rows, which may not match its name or what its callers expect. Tests should pin down that the project builds. They should also confirm that the report's top products, prepayment totals and order stats come out as expected against known seed data.